Several things go wrong on the coach's schedule detail screen. In edit mode, switching between Home and Away immediately overwrites the stored schedule's location, so the change is never detected as an edit and cannot be abandoned cleanly. The Cancel, Delete and Postpone actions do nothing when the app runs in a language other than English. Some paths leave the busy indicator spinning, and a failed undo of a postponement gives the user no message. Quickly changing school, sport or level can also fill the pickers with lists for an earlier choice. All of these should behave correctly.

The `SelectedLocation` setter, in edit mode, writes "H" or "A" straight into `_SelectedSchedule.Location` while it swaps `VenueItemSource`. `GameInfoIsDirty` then compares the first letter of `SelectedLocation` with that same stored code. Because the setter has just overwritten the stored code, the two always agree, so a location change never counts as dirty. The stored schedule is also mutated before the user saves. I will remove both writes and leave only the venue-list swap, and reword the comments in the setter and in `GameInfoIsDirty` to match. The edit event page model has the same pattern on `App.SelectedSchedule`, so it gets the same change. Whatever eventually sends the update probably needs to take the location from `SelectedLocation`, and I still need to look at where that happens.

`UpdateCommand` compares `SelectedAction` with the literals "Cancel", "Delete" and "Postpone". The action picker is presumably filled from localized resources, so in any other culture none of the branches match and the button silently does nothing. Comparing against `AppResources.Cancel`, `AppResources.Delete` and `AppResources.Postpone` ties the check to the same strings the user sees. A separate enum or index for the action would be sturdier, but it would mean reworking the picker. The resource comparison is the smallest change that fixes the behaviour.

Next is the busy indicator. The facility check method logs exceptions in its catch but never clears `ShowActivity` afterwards, probably leaving the spinner up after it returns. I will set it to false after the try/catch so it runs on both the success and error paths, here and in the edit event page model. In the update flow, one branch already calls `HideLoading()` and shows `ErrorUpdatingSchedule`, but the other branch never hides the loading overlay, so I will add an else that hides it. The undo-postponement flow has two nested conditions with no else on either: when either check fails, loading stays up and the user sees nothing. Both cases should hide loading and show `UndoPostponingScheduleError`.

The cascading pickers have a race. `getSportsOfSelectedSchool`, `getLevelsOfSelectedSchoolAndSport` and `getTeamsOfSelectedSchoolAndSportAndLevel` read the current selection again after the awaited call. If the user changes school, sport or level while a request is in flight, the late response fills the list for the new selection and is cached under the new key in `SportsOfSchool`, `LevelsOfSport` or `TeamsOfLevel`. I will capture the selection into a local before the internet check and use that local for the request and the cache key. The result is applied only if the live selection still equals the captured one. Cancelling the older request would be more work and still need this check, so a compare after the await is enough.

There are some edge cases. If the user switches away and then back to the same item, the response is still accepted, which is correct. For teams, only the level is captured and the school and sport IDs are still read live. That matches the existing nesting, since changing either of them reloads levels. When a response is discarded, `ShowActivity` should still be cleared; I need to check how these methods reset it.

Tests should pin down the following. Toggling the location in edit mode leaves the stored schedule's location unchanged, and `GameInfoIsDirty` reports the change. Under a non-English culture, each action dispatches to `CancelSchedule`, `DeleteSchedule` or `PostponeSchedule`. Every failure branch of undo-postpone hides loading and shows the error. A delayed sports, levels or teams response for a superseded selection neither replaces the visible list nor lands under the wrong cache key.